Loading unit definitions gives different results depending on the machine's regional settings. The default value and the range bounds are read using the current culture. On a machine whose decimal separator is a comma or a dot, values like "0.5" are misread or rejected, so the same file gives different units on different machines. Separately, walking the call tree can recurse without end when a node is reached again through its own descendants, and the load hangs or overflows the stack. Units should parse identically everywhere, with a dot as the decimal separator, and cyclic call trees should not make traversal run forever.

Right now the unit parser reads the "default" attribute by swapping every dot for a comma and then calling double.TryParse with the current culture. That only works where the comma is the decimal separator. Elsewhere the comma is probably taken as a group separator or rejected, and the value comes out wrong or fails to parse. ParseRanges has the same dependence: after handling "+inf" and "-inf" it falls back to the culture-sensitive double.TryParse. I want both to use NumberStyles.Float with CultureInfo.InvariantCulture, which fixes the dot as the separator and also accepts exponents and a leading sign. I am dropping the Replace call rather than adapting it, because that trick only makes sense relative to one particular culture. The comments on ParseRanges and on the default parsing need rewording to match. A file that already holds comma decimals would break under this. That is worth checking against the shipped unit files, though they probably use dots, since the old code swapped dots in the source for commas.

TraverseNodes recurses into ChildNodes with no guard. Because objectNodes are shared by type, a child can lead back to an ancestor, and nothing stops the loop. I am adding a HashSet of the nodes on the current path. If Add fails, the node is already an ancestor and I return. The node is removed again on the way out. A global visited set would be wrong here: the same node legitimately appears under different parents and must produce a call string for each path. Only a true cycle should stop the walk.

Tests should cover these cases. A default of "0.5" and ranges like "1e3" or "-2.5" should parse the same under a comma-decimal culture such as de-DE and under en-US. "+inf" and "-inf" should still work. A call tree where a child refers back to its ancestor should terminate and yield finite call strings, while a node shared by two branches still shows up under both.